The event popup handlers wrap every button callback in an explicit `new UnityAction(...)` before passing it to `SetButton`. That wrapping is noisy and repeated across many event classes. Button wiring should read plainly, using method groups where no arguments are bound, with no change in behaviour.

In this handler the three buttons are wired by passing `new UnityAction( OnClick )`, `new UnityAction( OnBudgetClick )` and `new UnityAction( OnSpreadClick )` to `SetButton`. These are parameterless methods, so the explicit construction does nothing that the compiler would not already do. It converts a method group to the delegate type the parameter probably takes, going by the existing calls. Dropping the wrapper gives the same delegate and the same buttons. The popup title and content set in the same place, including the `firstScore` lookup, stay untouched.

The same pattern runs through the sibling event classes, so I clean them up together. Where a button captures arguments, as with the spread or grant handlers, I keep the lambdas. The `_admit_control.Show( Callback )` call gets the same treatment. While I'm there, unclear local names like `anInfo` and `fif` become `newInfo` and `new_count`. No behaviour changes. A check only needs to confirm that each popup button still fires its handler, and that everything compiles without an overload ambiguity on `SetButton` or `Show`.